Message IDs sent through JsonEvent are written as bare numbers, for example 183 for starting video playback in PublicVedioInfo. These are hard to read and easy to mistype. Every call site should refer to the protocol ID by a readable name, with the wire values unchanged.

Right now PublicVedioInfo starts video playback with JsonEvent.getInstance().SendJsonMsg("VedioID", str_VedioID, 183). Only the trailing comment says what 183 means. The same pattern runs through the project: 171 for like/unlike, 113 for refreshing money, 158 for the VIP check, 151 for props, 189 after payment. A mistyped number compiles fine and quietly sends the wrong request. I'm going through the call sites together so all of them refer to named protocol IDs, grouped by area. This one is MsgID.BSFB.GET_VEDIOCODE. Fixing the numbers one by one, or adding more comments, would leave the same risk in place.

The constant has to hold exactly 183, and the type has to fit the parameter SendJsonMsg currently takes. If either is wrong, the server gets a different ID or the call won't compile. Behaviour should not change at all. A useful check is to compare each named constant with the literal it replaces, confirming for example that GET_VEDIOCODE equals 183 and LIKE_UNLIKE equals 171.